Freshly built databases do not have all the columns and tables the program now expects. Member cards need a group-dance activity field (AttBalliGru), which the member list already reads. Affiliation cards need a prize amount, activity contributions need an extra cost, and movement entries need a unique auto-numbered code. There is also no table for member centres (CentriSoci). The screens that read or write this data fail or lose information on a newly created database. The routines that create the database should produce the full schema, so a first install works without manual edits.

Each creation routine in this module follows the same pattern. It builds an OleDbCommand holding a CREATE TABLE statement, opens the connection (Connessione or ConnessioneS), runs ExecuteReader once and closes. The tables come out with only their original columns. Newer code already depends on more: the member list fills its dictionary from rst("AttBalliGru") on tessere, and there is probably other code for prize amounts, extra activity costs and centre data. On a database these routines just created, those reads have nothing to find.

The least disruptive fix is to extend each existing routine in place. After the CREATE runs, I reuse the same command object: set CommandText to the follow-up statement and execute again before closing. The follow-ups are an ALTER TABLE ADD COLUMN for VoceMov (CodiceUnico as Counter), TessereAffiliazione (ImportoPremio), Tessere (AttBalliGru) and ContrAttiv (CostoMagg), and a CREATE TABLE for CentriSoci in the routine that precedes AggiungiTBUtenti. I could instead write the columns straight into each CREATE statement, or add separate routines. Keeping the original statement and adding a second one matches how the module already works and keeps each table's setup in one place.

There are edge cases. The first result is assigned to rst and is not closed before the second ExecuteReader, so I need to confirm the OleDb provider accepts a second command on that connection; otherwise I should close rst in between. A Counter column added by ALTER should probably give autonumbers to any rows already there, but in a fresh table there are none. CentriSoci has no primary key, only NumeroCentro as NOT NULL. I also still need to check when these routines run. If they run against databases where the table already exists, the CREATE will fail first, and older databases would need a separate upgrade path to get the new columns.

A test should create each table through its routine and then check the result. Each new column should exist with the declared type and width: VARCHAR 10 for ImportoPremio and CostoMagg, 50 for AttBalliGru, and Counter for CodiceUnico. CentriSoci should have all nine columns. The member list should then load on a new database without a missing-field error.